Apps using the image picker binding cannot supply their own image loader from C#. Subclassing ImageFileLoader and overriding LoadDeviceImages should work, and the listener the presenter hands in must be answerable from managed code, so apps can feed the picker from their own source.

ImagePickerPresenter takes an ImageFileLoader and calls LoadDeviceImages with its own IOnImageLoaderListener when LoadImages runs. For a managed subclass to take part, the bound LoadDeviceImages probably has to be overridable, and the Java listener object the presenter passes has to arrive as a usable Com.Lanlaro.Imagepicker.Listener.IOnImageLoaderListener whose OnImageLoaded call reaches back into Java. I still need to check the binding metadata for both. The fix belongs in how the loader and listener are bound, not in the test stubs. A Java-side shim would hide the problem rather than expose the API apps actually need.

The test pins the round trip. NoImagesLoader overrides LoadDeviceImages and answers synchronously with an empty list and a null folder list. After AttachView with a RecordingView, LoadImages(false) should record exactly "loading True", "loading False", "empty". That proves the override is dispatched, that the listener call crosses back to the presenter, and that the empty case reaches the view.